This file's using block pulls in the EntityFoundation.Pathes and EntityFoundation.Conditionals namespaces. Nothing here seems to need them, and some types it uses probably now live in the root EntityFoundation namespace. I want the imports to match the current layout so the file still compiles cleanly.

Right now the header imports EntityFoundation.EntityDescriptors, Xml, Core, Pathes and Conditionals, but not the root EntityFoundation namespace. The same header appears in a sibling file in the Documentation.TextModel area, and related files across the model are dropping stale foundation sub-namespaces such as EntityCreator, Utils, Versioning, PathResolution and EntityRawClasses. Several are also adding the root namespace. So some type this file relies on probably resolves from the root namespace now, and Pathes and Conditionals are probably no longer referenced here. I still need to confirm that against the body.

The fix is to import the root namespace next to Core and remove the two stale imports. I would rather not keep them just in case, because leftover imports can hide ambiguous-name problems and clutter generated code. The sibling file also needed an explicit MixedContentElement in a foreach, so I'll check whether anything here now binds to a different type. The real test is a clean build with no ambiguity errors, plus an XML read/write round trip that shows the same behaviour.